When a language folder is missing or cannot be read, loading that language throws out of the method instead of failing cleanly. It should log the problem and report the language as failed, so callers get a normal failure result rather than an exception.

Right now the method builds an empty `dict` and then calls `Directory.GetFiles(LanguagePath + languageId, fileFilterPattern)` outside any try block. The existing comment even says so: a missing folder throws straight out of the method. Since the method evidently signals failure with a `false` return, an exception here breaks that contract. Callers that only check the return value would probably see an unhandled exception for a plain missing language. The per-file loop is probably already guarded, so this listing step is the odd one out.

I'll wrap only the `GetFiles` call. On any exception I'll log it through `LogManager.GlobalLogger.LogException` with the method and `languageId` in the context string, then return `false`. I catch `Exception` broadly because a folder can fail to list for several reasons (not found, access denied, bad path), and all of them should fail the whole language the same way. I'm not wrapping the whole loop, because per-file handling should stay as it is. `dict` is left as an empty dictionary on this path. A test should point at a nonexistent language id and check that the method returns `false` without throwing and that an exception is logged.